The amount the trust account needs to be refilled ignores trust deposits saved as ordinary transactions, such as a card payment saved as a "Trust Deposit". Deposits and trust bank transfers already change that amount. A trust deposit recorded this way should lower it the same way, so the figure shown is right.

The existing test saves a deposit and a POT trust bank transfer, then checks that `refill()` drops to 700. A trust deposit saved through `SaveTransaction` with `TransactionType` "Trust Deposit" and a `TrustAccountId` goes through a different path. The calculation probably never counts it, so the trust account's need does not change when a card payment lands in trust. The fix belongs where the refill amount is worked out, and probably also where `SaveTransaction` stores trust-linked rows. I still need to check both against that code. I would rather count these transactions in the existing calculation than add a separate adjustment, so every trust movement is read from one place.

The test should pin that a 100 credit dated after the transfer, on trust account 2, takes the need from 700 to 600. That is a credit amount on the transaction, not a debit. I will rename the test to cover all three kinds of entry.